When checking an ST720 firmware image, a file name without a "v" version marker after the last backslash, or without ".bin", makes the check crash. So does a bare file name with no backslash. Such files should be rejected with the usual firmware version mismatch error.

For ST720 the code takes the text from the first "v" after the last backslash up to ".bin" as the image version. It never checks the search results. If the path has no backslash, `LastIndexOf` returns -1, and `IndexOf("v", -1)` throws. If there is no "v", `start` becomes -1 and the ".bin" search throws for the same reason. If ".bin" is missing, `end` is -1 and `Substring` gets a negative length. So a badly named file takes down the check instead of being refused.

I start the "v" search at `start + 1`. That skips the backslash itself, and for a bare file name it becomes 0, which searches the whole string. I only look for ".bin" when a "v" was found. If either marker is missing, I show `Resources.firmware_version_mismatch` through `d.ShowError` and return. The user already knows that message, and an unnamed version cannot be matched against the hardware anyway. Tests should cover a bare file name, a name with no "v", a name with no ".bin", and a normal "st720_v4.1.bin" that still yields "v4.1".